The test suite has no single shared way to read a serialized (often private) field. RankupTests gets popup labels through PopupScene.Get and casts the result, MissionFlowTests uses MissionScenes.GetField<T>, and other suites keep their own private copies of small helpers such as a popup label-key reader or a restart routine. The tests should read fields, click buttons and restart through one common set of helpers on the base test class. Every suite would then look alike, and a change to how fields are found would be made in one place only.

In RankupTests the popup labels are read with PopupScene.Get(popup, name), which returns something untyped. Each call site then casts it to UILabel, often wrapped in extra parentheses just to reach localize.key. MissionFlowTests does the same job through MissionScenes.GetField<T>. OnlineServerTests carries its own Key and Restart helpers, and DLCTests its own Key helper. So there are several reflection paths, and they may not search fields the same way, for example whether they walk base classes.

I'm adding typed static helpers to GameTestBase: Get<T>, Set, Field, SetStatic, Click and Restart. Field walks up the BaseType chain with DeclaredOnly and throws MissingFieldException when the name is missing. That means inherited private fields are found, and a typo fails loudly instead of returning null. I'm making Get<T>, Set, Field, SetStatic and Click public rather than protected so that PopupScene, MissionScenes and AttackScenes, which are static helpers and not subclasses, can call them too. The other option is to widen each scene helper separately, but that keeps the duplication the task is about.

In this file I only swap the four casts for Get<UILabel>(popup, "m_...") and keep PopupScene.Click as it is. Get<T> does a direct cast, so a field of the wrong type still throws an InvalidCastException, just as the old casts did. The assertions themselves stay the same: the m_NewRankLabel key setup, the m_ItemLabel keys Label_Reward_RankUp and Label_ContentPopUp_Credits, and the step order. So the test still pins down the rank-up popup sequence and the reward popup chaining. Before removing PopupScene.Get I need to check where else it is still used, and whether it should simply forward to Get<T>. The other suites need their private copies removed and their calls repointed to the shared helpers.